The PCP and Packer validators build the property names they check through expression-based ModelItem.Property lookups. We want these names given as plain property-name strings, so that validation targets stay easy to read and behave the same as before: the same properties are checked.

At present the PCP validator uses ModelItem.Property<PCP> to work out the names "ViscosityCorrectionFactor" and "PumpingTorqueMax". It does this in two places. One is the array handed to ValidationExtensions.ValidateByRule. The other is the candidate list handed to ValidateByList. The Packer validator does the same for "InsideArea" before it calls ValidatePropertyList. The property names never change at runtime, so there is no need to resolve them from expressions. I will write them as string literals in each call.

The main risk is a typo. A misspelled name would probably cause validation to skip that property without any error, so each literal must match the real property name exactly. We also lose the compile-time check that a rename gives us. A nameof expression would keep that check, but I am following the plain-string approach used in the other validators that change with this one. Other validators that still call ModelItem.Property probably need the same treatment, and I should search for them. A test should confirm that out-of-range values for these three properties still produce validation issues.